Creating a rank from the active data cell picks the wrong axis. It builds the rank from the cell's column members and slicers and ranks the rows, but the intended behaviour is the reverse: rank the columns by the active cell's row members and slicers. For example, selecting a Product Sales cell and asking for the top 2 should leave only the top two columns, and removing the rank should bring every column back.

Right now getCellCrossing sets axisChosen to Constants.Axis.Column. It gets the active cell's crossing tuples and drops those whose dimension type belongs to the query's rowQueryChunk hierarchies. What remains is the column members plus the slicers, and the rows then get ranked by that crossing. So the rank builder opens with a measure taken from the column side, and the rows are what get filtered. The fix is to flip both together: set axisChosen to Row, and exclude the dimension types from columnQueryChunk, so the crossing keeps the row members (such as Product Sales) and the slicers. Changing only one of the two would leave the measure and the target axis out of step. The doc comment should also be updated to describe the new behaviour.

Callers that read axisChosen, such as the filter/rank selector and the code that uses buildRankFilter, probably rely on this value to decide what gets filtered, and they still need a check. One test should create a top-2 rank from F12 and confirm that only two column labels remain, then confirm that removing the rank restores all the columns. Another should confirm that ranking rows that mix credit and debit accounts is dropped, leaving activeRank null and every row in place.